The cap on pending generic preparation jobs is a bare literal 31, written out in both the eviction path and the admission-denial accounting. It should come from the shared capacity definition in the core library, so the two places can't drift from it or from each other.

MakeRoom returns early while Count is below 31. Otherwise it evicts the oldest job that isn't in the foreground. The admission check also uses 31 to decide whether a refused launch counts toward launchPendingDenied or launchCountDenied. Both places encode the same pending-job ceiling independently. The same check calls InstaPort.Core.AsyncPreparation.CanReserve, which probably has its own notion of that limit. If one copy changes and the others don't, jobs could be evicted at a different threshold than admission refuses at, and the denial counters would be misattributed. I'll reference InstaPort.Core.PrerequisiteCapacity.GenericPendingLimit in both places rather than adding a local field, so the core stays the single owner of the number.

I still need to confirm that GenericPendingLimit exists in the core and equals 31, so behaviour is unchanged. The comparisons keep their forms: less-than for the early return, greater-or-equal for the denial branch. A test should check that eviction starts exactly at the limit and that a refused launch at the limit increments launchPendingDenied.